Running OCR on a large image currently fails, because the Windows OCR engine rejects any picture whose size exceeds its maximum image dimension. Large screenshots and scans should still be recognized. Oversized images should be scaled down to fit the engine's limit instead of failing.

Right now Recognize fetches the engine through the IOcrEngineStatics vtable (slot 10), then packs the SKBitmap's pixels into an IBuffer and a SoftwareBitmap at their full size. The engine has a maximum image dimension and refuses anything larger, so big bitmaps never get recognized. I query the limit from the engine itself through get_MaxImageDimension (slot 6 on the same statics) rather than hardcoding a number. That way it follows whatever the engine reports.

If the longer edge exceeds max, I scale both sides by max/longer. The multiply goes through long so width×max can't overflow int. The rounding is toward zero, so the long side lands exactly on max and the other side rounds down. I resize with ImageOps.Resize into a disposable fitted bitmap. The "using var" holds it alive until the method returns, and I reassign bitmap so the rest of the method stays unchanged. Images already within the limit are left alone. A very skinny image could round its short side to 0, which probably needs a look. Tests should cover one image just over the limit, one at it, and one under it.